The developer menu has three time-skip actions (10 minutes, 60 minutes, 24 hours) that shift an explorer's stored start time and last-login time into the past. Each action repeats the same steps to find the explorer on the board, fall back to explorer 1 when none is shown, and build the per-explorer preference names. This copy-paste makes the actions easy to get out of step when the naming or fallback changes. The rule for which explorer's saved times are touched should live in one place. Every action should keep affecting exactly the same saved values as it does now.

Right now add10minutes_explorer, add60minutes_explorer and add24horas_explorer each open with the same two lines. They look up an ExploradorScript with GameObject.FindObjectOfType, take its ExplorerID, or use 1 when there is none, and store that in a local id. Then they read and write "boy_starttime"+id and "boy_lastlogintime"+id through PlayerPrefs, with the current time in seconds from ConvertTime.convert_seconds as the default. The only real difference between the three is how much they subtract from the start time: 600, 3600 and 86400.

The problem is not a wrong result but duplication. The rule "explorer on the board, else explorer 1" and the way a prefix is joined to the ID are written out three times. If the fallback or the key format ever changes, all three copies have to change together. Missing one would mean a cheat button silently edits a different explorer's data than the others.

I plan to add a small private helper that takes the key prefix, such as "boy_starttime", and returns the prefix with the resolved explorer ID appended. Each PlayerPrefs GetInt and SetInt call then uses that helper, and the local id and explorador variables go away. I considered two other options. One is caching the ID in a field, but an explorer can change while the developer UI stays alive, so a cached value could go stale. The other is folding all three actions into one method that takes a seconds parameter. That is a bigger reshaping than this needs, and each action also has its own trailing recalculation block, which I am leaving as it is.

The helper calls FindObjectOfType every time it runs, so each action now does that lookup four times instead of once. These are developer-only buttons pressed by hand, so the cost does not matter. Within one synchronous method the explorer on the board cannot change between calls, so the read and write for a key still resolve to the same name. The fallback for no explorer stays at 1, and the default value passed to GetInt stays the same current-time-in-seconds expression. The later blocks that look up exploradorScript again for the recalculation keep their own FindObjectOfType call. I am not merging them into the helper, because they need the component itself, not a key.

Other scripts probably build "boy_starttime" and "boy_lastlogintime" keys with an explorer ID as well, most likely the explorer script that reads them back. That still needs a look, to confirm the helper produces byte-for-byte the same strings. If it does not, the cheats would write to keys nothing reads. I do not intend to change those other places here. It is only worth checking that the formats agree.

A test should pin down the key names and the amounts. With no ExploradorScript in the scene, each action should change boy_starttime1 and boy_lastlogintime1. With an explorer whose ExplorerID is some n, it should change the keys ending in n and leave explorer 1's keys alone. Starting from a known stored start time, the 10-minute, 60-minute and 24-hour actions should lower it by 600, 3600 and 86400 respectively. The last-login value should move by exactly the amount each method subtracts today, so the refactor is shown to change nothing in behaviour.